Two problems show up in the signer. First, in the certificate listing, a signing certificate that carries no holder data (no CPF/CNPJ) sometimes shows the document number of a different certificate, namely whichever one was listed just before it. Such certificates should show an empty document. Second, the password-protected CAdES export zip is meant to use WinZip AES-256 for its entries, but the entries it writes do not actually use that algorithm. Both need fixing, with tests that would catch either one coming back. The first misleads users about whose certificate they are picking.

In GetCertificatesList, certificateDocument is declared once above the loop with an initial value of "". Inside the For Each, each NonRepudiation certificate goes through GetICPBrasilInfo and then a throwaway XmlDocument, which reuses SetCertificateSubjectAlternativeData to read back a Document attribute. That value is probably assigned to certificateDocument only when the certificate actually has holder data. Because the variable outlives each iteration, a certificate without that data keeps the value left by the previous one. Declaring certificateDocument inside the loop, initialised to "", gives every certificate a fresh empty default. That is the smallest correct fix, and it is better than adding a reset somewhere in the body that a later edit could skip.

The zip problem is an ordering issue in the CAdES export. DotNetZip applies Password to entries added after it is set, and the existing comment already says so; that is why Password is assigned again before each AddEntry. Encryption works the same way, but it is set only after both AddEntry calls. So neither entry gets WinZipAes256, and they probably fall back to the library's default algorithm with the same password. I will set Encryption before the first AddEntry and update the comment to say that both Password and Encryption must come before adding entries. I am keeping the existing pattern of reassigning Password before each entry rather than restructuring it.

For the listing test, the hard part is that store enumeration order is not fixed. The bug only shows when a holder-less certificate is listed after one that has a document, and the test host certificate is the one with holder data. So the test keeps adding self-signed certificates named "SEM DOCUMENTO n" to CurrentUser\My, reloading signer.GetCertificates() each time. It stops once any added certificate's thumbprint appears after host.Thumbprint in the Certificate nodes. Then it asserts that every added certificate has an empty Document attribute. Asserting on all of them, not just the one after the host, also covers holder-less certificates following each other. A Finally block removes the whole added collection so the store is left clean even if an assertion fails. I am assuming GetCertificates builds its XML from GetCertificatesList; that probably holds, but it is worth confirming.

Generating those certificates needs the same code the chain test already has inline: an RSA 2048 key, a CertificateRequest with DigitalSignature and NonRepudiation key usage, and a self-signed certificate valid from yesterday to tomorrow. That certificate is re-imported through a PKCS#12 export with PersistKeySet so the key stays usable from the store. I will pull this into a shared SelfSignedSigner helper that takes the subject name. The chain test then uses the helper, which also removes its nested key Using block. Because the helper already returns the certificate with its key, the chain test can add and remove that same instance instead of keeping a separate withKey copy. The test name prefix and the "Untrusted signer" CN stay the same.

In the CAdES export test I will add a check that every zip entry reports WinZipAes256 as its Encryption. This is what actually pins the fix, because a wrong-password failure alone passes under either algorithm. I will move the wrong-password check up to run right after opening the zip, before any extraction with the correct password. That way it does not depend on state left by earlier successful reads.

Edge cases: the loop in the listing test ends only when the store order puts an added certificate after the host. That should happen quickly, but it relies on enumeration eventually varying or appending. The keys persisted through PersistKeySet may outlive store removal, which is the existing behaviour of the chain test anyway.